The auto-analysing code has misspelled names that make it hard to read and search: "maxColoum", "backColorTreshhold" and "Trashhold". The preview-to-absolute scale factors are also named the wrong way round relative to what they hold. Names should be spelled correctly and say what the values are, with no change in analysis behaviour.

In ImageAnalysing, NoiseIntensity takes a parameter named maxColoum as the column bound for its inner loop. IsBackground compares pixel brightness against backColorTreshhold. Both are plain spelling errors in parameter names. The same threshold idea shows up elsewhere as backColorTrashhold and the protected BackColorTrashhold property, which defaults to 210. One concept ends up with two spellings. I'm renaming the parameters to maxColumn and backColorThreshold so all the code uses one word, Threshold.

Parameter renames don't change behaviour for positional callers. Any caller that passes these arguments by name, though, needs updating, so I'll grep for that. The property rename reaches subclasses such as the Ki67 rater, which reads BackColorThreshold. While there, I'm swapping previewToAbsFactor and absToPreviewFactor in RateRois so each name matches its value, and renaming the opaque apo and apm parameters in RateHotspotRoi to absOffset and previewToAbsFactor. The arithmetic must stay the same. A test should confirm identical hotspot rates and NoiseIntensity/IsBackground results before and after.